Receipt print functions that look up a voucher's tender by name still query the "Server" database target. Many other lookups name other targets such as Miscellaneous, SQLServer, Main or MYSQL. Tender, invoice, tax and setup data should be read from the online database, so printed receipts and API results match the live data.

Today this print helper takes the voucher id and tender name and builds a query. It joins et_tender to mst_tender_type and selects name, amount, given and approval_code, doubling any single quotes in tenderName. It then calls GetMiscInPrintCustomFunction with DatabaseType.Server. When the dataset is invalid it returns String.Empty. The likely problem is that Server no longer points at the store that holds current tender rows, so the printed tender details can be empty or stale. The sibling tender, invoice-loyalty and mapping-code helpers use the same pattern and need the same fix.

I could remap Server to Online inside FABDataService. But callers name several different targets, and a hidden remap would be harder to follow. So I pass DatabaseType.Online explicitly here and in the other callers. The query text, the quote escaping and the empty-result path stay as they are. I still need to check whether any remaining code uses DatabaseType.Server. A test should confirm that a tender stored in the online database is printed. It should also confirm that an unknown vID or tender name still returns an empty string.